Most windows close by disposing themselves straight away, both from the 關閉退出 button and after a save or import finishes. They skip the normal closing sequence, so closing logic never runs. Every window should go through a proper close and still free its resources.

Right now the stock-code edit window, like its siblings, ends both the 關閉退出 handler and the save handler with a bare Me.Dispose(). Disposing tears the form down without going through Close, so FormClosing and FormClosed probably never fire. Any closing handler, whether already there or added later, is silently skipped, and the owner window does not get the usual closed notifications. Calling Close() first runs the standard close sequence. I keep the Dispose() after it because a form opened with ShowDialog is not disposed by Close. Keeping both lines on one statement line matches the one-line pattern I am applying everywhere.

The save path still refreshes 記錄管理_股票代碼維護作業 through LoadStockIdData before closing, so the list is updated first. The same substitution is needed in every other window that ends with Dispose(), including the forms that call it without Me. A test should check that clicking 關閉退出, and finishing a save, raises FormClosed and leaves the form disposed.